The editor has no central way to pick a syntax language for a file. Only the NC language is offered to the rest of the application; the MP post, MPNET, and VBScript languages cannot be obtained from the host, and nothing maps a file extension to a language. The host should offer a language manager that gives the language key for an extension, with unknown extensions falling back to plain text. It should also load one shared language per key and report the key of a loaded language. Then a .pst file opens as an MP post and a .vbs file as VBScript.

Right now `Initialize` calls `RegisterFileFormats` and then `RegisterServices`. `RegisterFileFormats` builds most code file formats inline, inside their importer's constructor, and drops the reference. The NC and VBScript formats are kept in locals, but only for their own importer and exporter pairs. `RegisterServices` puts a bare `new NCSyntaxLanguage()` into the host. So the only language anyone can reach is NC, and nothing connects the extensions the formats already know to a language.

The extension-to-language knowledge probably already lives on the formats, since each one decides which extensions its importer takes. So I want the manager built from those same format instances rather than from a second hand-written table. I considered creating fresh format objects inside a separate language step. That would duplicate state and risk the two sets drifting apart. Instead, `RegisterFileFormats` should keep each format in a local and return them all as `CodeFileFormatBase`. The importer registrations stay as they are, and `TextFileImporter` still goes last because the text format takes every extension. I'll keep the text format at the end of the returned sequence too, so a catch-all lookup can't shadow a specific one. That relies on the manager matching in order, which I still need to confirm.

Language registration then becomes its own step that runs after `RegisterServices`. The MPNET language needs `IEventAggregator` and `DebuggerManager`, and the MP language needs `IntellisenseManager`. I fetch all three from the host, so they must already be there by then. That ordering needs a look, because a null would only surface when a language is first loaded. `PostSyntaxLanguage` now throws on null arguments, which at least makes a missing service fail loudly.

Each language is registered as a factory against one or more keys rather than built up front. The MPNET language reads its definition from a resource stream, builds a lexer, parser and outliner, and subscribes to post events. Doing that at startup for every language is wasteful when most sessions open only NC files. NC is the exception. I create that one instance eagerly, hand the manager a factory that returns it, and register the same object as a service. Existing consumers that resolve `NCSyntaxLanguage` directly keep working and see the same instance the manager returns. The MP language covers MP, Mill and DorririaPost, and VBScript covers VBScript and DorririaVBScript. I need to check whether the manager caches per key or per registration. If it caches per key, a Mill load and a DorririaPost load would produce separate MP instances, which is acceptable but worth knowing.

Because registration moves out of `RegisterServices`, the old `new NCSyntaxLanguage()` line there has to go, or there would be two NC instances. `PostSyntaxLanguage` needs the new constructor taking the event aggregator and debugger manager. The MP language needs its parser, which produces per-product completion lists from the intellisense items.

Tests should cover several things:
- Extension mapping: .nc, EIA and .h give NC; .pst gives DorririaPost; .vbs gives DorririaVBScript; .bas gives Vb; .log gives Ini; .resx gives PostText; .ncconfig and anything unknown give Text.
- Loading the same key twice returns the same object, and that object maps back to its key.
- A syntax language the manager never created reports `LanguageKey.None`.
- Parsing through the Mill language's parser splits postblocks and variables by product, even when a type carries stray whitespace such as " Variable", and keeps "All" functions in the shared list.